Confirming a bank transfer with a TAN fails in the scraper. The step that submits the security data on the transfer summary page sends the wrong value in the security-data field, so the bank cannot accept the confirmation and the transfer never completes. The field should carry the TAN the user entered, so that transfers confirmed with a TAN go through.

Right now the confirmation step reads challengeId from the hidden input in the ueberweisung_summary form. It writes that ID into the sicherheitsdaten input inside the ursprungskonto dropdown node. It then copies the purpose button's onclick postback onto that node and posts. So the security-data input carries the challenge ID, and the TAN held in sTan is never put into that field, which is probably why the confirmation fails. The fix is to write sTan.GetPlainString() into that input. The challenge ID should still reach the server through the summary form's own hidden field with the other page fields. That needs checking in Post, since if Post does not submit that hidden input, the challenge ID is lost. challengeId may then go unused here, so I should decide whether to keep reading it.

I also have to watch the TAN value. GetPlainString turns the secure string into plain text, and it should not end up in logs. A test should check two things in the posted form data: the sicherheitsdaten field holds the entered TAN, and the challenge ID is still submitted in its own field.